TableHelper always splits columns and strips enclosing quotes using fixed built-in patterns, so C5 output text files that use a different column separator or quoting cannot be parsed. Callers need to give their own separator and quote-stripping patterns, for example when turning a large C5 output file into a serialized DataSet. Existing callers must keep working unchanged.

Today TableHelper takes only a file path and a table name. When it parses, it builds its column-splitting Regex (Singleline) from the public constant Splitter and its quote-stripping Regex from EndpointPlingPair, which matches the text between a leading and a trailing double quote. Those patterns are fixed at compile time, so nobody can parse a file whose delimiters differ. A new converter that reads a C5 text file into a DataSet and serializes it to disk takes a splitter and a pling pattern from its own caller, so TableHelper has to accept them too.

I will add an overload taking splitter and endpointPlingPair and store both in instance fields. The existing two-argument constructor will chain to it with the constants, so current callers get exactly the same behaviour. The parsing code then builds its Regex objects from the fields instead of the constants. I keep the constants public because they still act as defaults. A bad pattern passed in will probably only fail when the Regex is built, which is when parsing starts. A test should check that the two-argument path gives the same table as before, and that a custom separator splits the columns as expected.